Clicking the chat icon (PictureBox2) next to the SMS body does nothing useful for the selected contact, because it looks up the mobile number under the wrong column name. It should read the selected row's mobile number so a chat can open for valid numbers.

Today PictureBox2_Click reads the selected row's number with DG("Mobile", …) both in the guard and when assigning sMobile. The grid column is named "mobile" in lowercase, probably because it follows the field name returned by the query that fills the grid. The key lookup does not find "Mobile", so the handler probably fails instead of reaching the number check. The fix is to use "mobile" in both places. The guard and the assignment must agree, or the check would pass and the read would still fail.

The rest of the handler stays as it is. An empty number or an empty T_SMS_Body.Text still skips everything. Only numbers starting with "03" with Length = 8 go on. I should search the rest of the file, and probably the SMS send path, for other "Mobile" lookups with the same mistake. A test should select a row with an 8-character "03" number and confirm the handler gets past the lookup. It should also confirm that empty or wrong-length numbers do nothing.